The payments test covers a refund that is approved, but not one for more than the order took. I want that case pinned: such a refund must be refused, and the till must get the exact reason text, so this refusal cannot silently break later.

The scenario takes a card payment and checks the single received-account row for the order. It then prints a receipt manually and sends a refund of 20 through OrderRefund, which goes to the first terminal as an /eftui/refund redirect. Nothing exercises the guard against refunding more than the order total. OrderRefund probably already has that guard, but no test holds its behaviour or its message.

I'll add the over-refund just before the valid one. It uses the same paid.IDNo, T-CARD, operator and RalvarioPos1 machine, with a refund of 500m, so the amount is the only difference. I'll assert a MessageException whose Message is exactly "The refund amount exceeds the order total", because the till shows that text. Placing it first also checks that the refused attempt does not disturb the order: the refund of 20 that follows must still reach the first terminal and be approved. If the refusal left a half-recorded refund behind, that later step would probably fail.